Several helper methods in the import tool are named for something other than what they do, and that makes the code hard to follow. The one used to put status text into lbl_status, and to restore day counts and ranges from the settings file, is called SetName, yet it sets a control's Text. Other helpers are misleading in the same way. One called SetFormEnabled actually controls the maximize box. Others have unclear names, such as ForwardConFed and ForwardCompFed. The wanted outcome is that each helper's name says what it does and every caller uses those names, with no change in behaviour.

The helper file defines SetName(object control, object text) as a one-line assignment, ((Control)control).Text = (string)text. Its own comment says it puts a settings value or status text into the control. In this file SyncQBItemsNoDesc calls it for every lbl_status update: at the start, before the session, once per item in the QuickBooks loop, once per row when matching against the Act! product list, and at the end. Anyone reading these calls would expect a control's Name to change, which never happens. SetFormEnabled has the same kind of mismatch, since it sets MaximizeBox and not Enabled. The helpers BindGroupBox4Event, enableControls, ForwardConFed and ForwardCompFed have names that do not say what they do.

I am renaming rather than adding well-named wrappers beside the old helpers. Wrappers would leave two names for one action and keep the misleading one in use. The bodies stay exactly as they are. SetText is still a direct Text assignment, so the status strings, the zero-based "count-1 of count-1" counter and the try/catch blocks around PumpMessages all behave as before. Because this is a pure rename, the compiler should catch any call site I miss. The one risk is reflection or string-based lookup of these names, which still needs a check across the project.

Other files need the same treatment. The settings loader restores txt_ConDays, txt_PayDays and txt_RefreshRange through this helper. The contact and company sync code resolves field descriptors through ForwardConFed and ForwardCompFed, which become FindContactFieldByName and FindCompanyFieldByName. Whatever calls the group-box, maximize-box and window-enable helpers has to follow their new names too. A test should confirm that loading settings still fills those three text boxes with the raw text. It should also confirm that lbl_status still shows the same progress messages during an item sync.